Devices with the KXY1-M02 controller have no validation tab and no connection tab. Wizard steps whose device control is "kxyvalidation" or "kxyconnection" should open their own tabs. The validation tab checks the answers, and the connection tab shows the resulting terminal mapping. Separately, view-model value writing has no long writer, because the decimal writer is registered twice.

Today the tab content factories registered as ITabContentFactory cover calibration, total, Mellelix connection and a default. A step whose device control is kxyvalidation or kxyconnection probably falls through to DefaultTabContentFactory. I'm registering the two new KXY factories before the default, so they get a chance to match ahead of the fallback. That part is an inference; I still need to confirm how the factory list is consumed. The validation tab writes the KXY1-M02 function result and the connection tab reads it. I could pass the result between view models some other way, but the simplest route is for both factories to take the same KxyFunctionResult. Registering that type as a singleton means the container hands both factories one shared instance. The validation factory's tabId overload throws NotSupportedException because the validation needs the wizard root. The tests should cover the correct configuration, the error cases that clear the mapping, and the connection tab showing terminals on the main and extra modules.

While I'm here, AddValueWriters registers DecimalViewModelValueWriter twice and has no long writer on the view-model side, unlike the model list. The comment even records that gap. I'll replace the duplicate with LongViewModeValueWriter. The odd spelling of that name is unclear, but it must match the class. Then I'll drop the sentence from the comment.